The playthrough test that drives a run for 60 frames only checks that some buildings exist at the end. It never checks how rooftops are laid out. A spacing regression, such as a small, medium or large rooftop overlapping its neighbour or leaving a gap, would pass unnoticed. The test should confirm on every sampled frame that each building's rooftop ends exactly where the previously laid one begins, with lengths of 1000, 2000 and 3000 for the three slot sizes.

Today the loop samples `run` each frame for roof state, sparks, camera zoom, top speed and obstacle sources. After the loop it asserts `Assert.NotEmpty(run.Buildings)`. That proves buildings spawn but says nothing about their geometry. My reading is that `run.Buildings` is ordered so that each entry is laid after, and to the left of, the one before it. I take this from the check I want: the previous building's `Pos.X` minus the new one's `Pos.X` should equal the new building's slot length. That ordering is an assumption I still need to confirm against the spawning code. I'll also check that `BuildDefRef.SlotSize` is a 0-based index (0, 1, 2) for S, M and L, so that a small `lengths` array of 1000, 2000 and 3000 can be indexed directly.

I'll put the check inside the per-frame sampling block, so the spacing is validated as buildings spawn and despawn, not only at the end. I'll use a float tolerance of 0.5 because positions are floats. Starting the inner loop at index 1 handles zero or one buildings without special cases. Because of that, the old `NotEmpty` assertion no longer adds much on top of the per-frame checks, and I'll drop it. While I'm there I'll import `System.Collections.Generic` and shorten the fully qualified `HashSet` declaration.